The static helpers that load and save the global conjunto template library always open a fresh store at the default path. Anything that has its own configured store, whether the running app or a test, ends up reading and writing a different library. Saves and listings should hit the store the caller is using.

Right now `TryGetAll` and `TrySave` each build `new ConjuntoTemplateStore()` inside their try block. Whatever store the host has configured is bypassed. Callers such as the conjunto-creation flow in `ApuTemplateCoordinator` and the template listing in `CubicacionPersistenceService` therefore always touch the default-path library. I want both helpers to take an optional `IConjuntoTemplateStore? store = null` and use `store ?? new ConjuntoTemplateStore()`. Existing call sites keep compiling and behaving as before. The error handling stays the same: any exception still yields an empty list or `false`.

I'm not making the helpers instance methods, because the static form is the convenience API that services and tests already use. The callers then pass `WpfAppHost.Current?.Services.ConjuntoTemplateStore`. When there is no host, that is null and the helpers fall back to the default path. The dialog's bank construction should prefer the same service. A test should check that a supplied fake store is the one that receives `Save` and `GetAll`, and that a throwing store still gives the empty or `false` result.